When the network answers the invoice query for the "Sup.SN.Sync.QueryInvoices" task with an error, for example a 401 for a token it never issued, the task still counts as successful and simply logs empty results. Instead, the task should end with the Failed status, so that operators can see the sync did not happen and can act on it.

Today the "Sup.SN.Sync.QueryInvoices" branch in MasterService calls ISNApiService.QueryInvoices, logs whatever comes back as JSON, and breaks out. An error answer from the network probably turns into a null result, so the task logs null and finishes normally. My fix is small. A null result throws an InvalidOperationException whose message says the network answered the invoice query with an error, and the surrounding task handling should then record it as failed. I would rather not change QueryInvoices to throw itself, because other callers may rely on the null, and that needs a look. Failing at the task boundary keeps the change narrow.

The test pins this down with an invoice-job test. It writes a freshly minted JWT that expires in an hour into TokensCache under "AuthUserToken_" plus the database name. The network never issued that token, so the query comes back 401. The test then asserts that RunTaskAsync returns CommonTaskStatusEvent.Failed. Afterwards it forces a real token refresh through SolviVanUserService.GetAccessTokenAsync(database, true), so that other tests sharing the fixture are not left with the bogus token in the cache.